Turning left or right with the aim keys rotates the camera, but the aim target does not follow. The arrow and trail then point at a stale spot, and the disc flies toward the old target, not where the player is looking. Throws should follow the turned view.

In StickLook, the Left and Right branches change only the yaw of the transform's localEulerAngles by 0.65. They then call BRIMENIXUtil.updateTargetArrow and updateTrailPath. Nothing moves the cursor target itself. So the arrow and trail are refreshed against a target that still sits where the previous aim put it. The throw velocity is probably solved toward that target, so the disc ignores the turn. The fix is to call BRIMENIXUtil.setCursorTargetPosition in both yaw branches before the arrow and trail are updated, so each of them works from the new position. The other aim paths probably already reposition the target, but that still needs a check.

A test should hold Right for several frames and then shoot. It should assert that the horizontal throw direction matches the camera's flattened forward. After Left or Right, it should also check that the target lies power × reach ahead at ground height, with the direction marker facing it.